The internal transfer page can crash or go silent when something unexpected happens. An amount or destination account number too large to be a whole number passes validation and then crashes. Typing a non-digit into the amount field crashes the formatter, and under some device cultures the grouped amount is not read back correctly. Not picking a source account, a server reply without a name, or a failed transfer confirmation also crash. A failed favourites load shows nothing. Each of these should give a clear Persian error message, with the button usable again, and no crash.

Today the confirm handler checks the amount with `isNumeric(Price.Text, ',')` and the destination with `isNumeric(hesabDest.Text)`, then calls `long.Parse` on both. A value with enough digits passes the numeric check but overflows, and nothing catches it. The comment next to the parse already admits this. I want the checks to refuse anything that will not parse. So each condition also needs a `long.TryParse` on the same text the later parse sees, with commas stripped for the amount. Then the existing alerts ("مبلغ را صحیح وارد کنید" and the destination message) cover it. I'd rather not wrap the parse in a try/catch, because keeping validation in one place keeps the button reset logic in one place too.

The amount entry's text-changed handler has two problems. It calls `Convert.ToInt64`, which throws on any non-digit the user types and on overflow. It also formats with `ToString("N0")` in the current culture. On a device whose group separator is not a comma, the stripping of "," would not undo the formatting, and the round-trip the comment relies on breaks. I'll parse with `long.TryParse` and leave the text as typed when it fails, so the amount check refuses it later. I'll format with `CultureInfo.InvariantCulture` so the separator is always a comma. That needs the `System.Globalization` import.

`GHesab` comes from `HesabFrom.SelectedItem as Models.Hesab` and is null when nothing is selected. The transfer check that is started without awaiting probably reads its fields, so I should check it right after the assignment and show "حساب مبدا را انتخاب کنید", resetting the button the same way the other checks do.

The name check does `res.Error` directly, so a null response throws. It also indexes `jsonObject["Name"]`, which probably throws when the key is missing. It then calls `ToString()` on a JSON value, which probably gives the JSON text with its quotes, so the "more than one character" rule may count the quotes. I'll use `res?.Error == false`, guard with `ContainsKey("Name")`, and cast to string before trimming. After that, `res2` from the awaited check can also be null. Treating `res2?.Error != false` as failure, with a fallback message when `UserError` is missing, keeps the existing error confirm page path working. In the OK handler, `SignID` is read from the transfer response without looking at `Error`. A failed or null response should show its `UserError` (or the generic "بروز خطا در انجام عملیات"), re-enable the button, restore its text, and return, so the user can try again.

The favourites loader catches every exception and does nothing. The loading icon swap afterward is fine, but the user should at least see the generic error alert inside the catch. The same patterns exist on the loan and card transfer pages and the other transfer page: the same TryParse checks, the same source-account guard, invariant formatting (including the loan page's pre-filled amount), and the same favourites alert. Those need the same treatment so all the pages behave alike. I'll review the other pages that aren't touched here for the same calls.

Tests should pin down these cases:
- A 20-digit amount or destination gets the validation alert, not a crash.
- Typing "12a4" into the amount leaves the text alone.
- "12345" becomes "12,345" even when the current culture is Persian.
- No selected source account gets the new alert.
- A name response missing "Name", or with a one-character name, gets the invalid-account path.
- A null or errored check response reaches the error confirm page.
- An errored transfer response in the OK handler shows its message and re-enables the button instead of pushing the sign page.